The test harness's "screen" dump omits the rabbit and the idle drag-tip finger, so tests can't tell whether the rabbit has appeared or the drag hint is showing after level 3. Both should be listed with their positions, the way pets and GUI elements already are.

Today the screen dump prints each enabled, non-empty Text with its path. It prints a position line only for objects carrying Doge, DogeRun or GUIBase, or for "Box…" children whose parent is a Doge. The rabbit that wanders in and pays per tap has none of these, and neither does the finger object that animates the idle drag tip. A test therefore can't assert "Rabbit @" or "TransformFinger @". The new spawn and level-up tests need exactly that: they need to see that no rabbit shows before the first stage ends, and that the finger shows after level 3 but not at level 2.

I'll widen the same condition. It will match anything with a Rabbit component, and the object named "TransformFinger". I match the finger by name because it probably has no distinctive component, and matching by name is already how boxes are handled. Tests should check that the finger and rabbit lines appear and disappear when expected.